The abstract state-data class behind patterns, and its fields, have short names that say nothing about what they hold. That makes every partial file of the class hard to read and review: reset, save-selection, serialization, undo and redo. The class should have a descriptive name, and so should its row list, error list, color-bank and control defaults, metadata, comments, region list, pending change message, loading flag and row lookup. Behaviour and the saved file format must stay exactly as they are. The aim is only that people can follow and safely change this code.

The class is declared as partial across several files, and each declaration uses the same name, YGD, and the same interface list. Inside it, ResetRow checks ctv.ForegroundColor.Key, ctv.BackgroundColor.Key, ctv.Attribute and ctv.AttributeEx to decide whether a color or format kind is reset in place. ResetSelectionData walks ctm for rows, and SaveSelection walks ctm for rows and ctn for error columns. The main save method writes ctr as the TrackSpecColumn element, each entry of ctq as a Comment, ctw as SequenceSkipRowList, ctv as ColorBank, then the rows, errors and cua regions. The undo and redo code uses cuc as the pending StateDataChangedMessage and casts sources to YGD. The loader sets cub while parsing and matches attributes against TKD. None of these names tell a reader what the member is, so every review starts by working out the meaning again.

I can infer the meanings from how each member is used. ctm holds the RowData list, so it becomes rows. ctn holds ColumnData error entries, so it becomes columns. ctv carries the color and attribute defaults that ResetRow compares against, so it becomes defaultNeedleData. ctw becomes defaultControlData and ctr becomes metaData. ctq is the comment collection, cua the region list (lstRegionData), cuc the pending change message (stateDataChangedMessage), cub the loading flag (isLoading), cto the row lookup (mapControlValue2Row), and TKD the version/width/height attribute enum (Dimension). The class itself becomes StateDataBase, which fits the IStateDataBase interface it implements. One could instead leave the names alone and add comments, and some summaries already explain the short names. But comments drift, while descriptive identifiers are checked by the compiler at every use, so I rename.

The rename has to reach every partial declaration at the same moment. If one file still says YGD, the compiler treats it as a separate class and the build fails. The same applies to nested references such as YGD.NKD in the undo switch, the "as YGD" casts in undo and redo, and doc comments that name the old members, which I update so they do not go stale. Callers in files I am not editing probably refer to the class or its nested types by name too, so I need to search the whole project for them.

There is one edge case. Calling the comment collection comment collides with the loop variable in the save method, so the loop reads from this.comment to reach the field. I also note that the defaults are named for their content, not for the XML element they are written to. defaultNeedleData still goes out as ColorBank and defaultControlData as SequenceSkipRowList. The element and attribute names come from DataElement and DataAttribute values and from the string lookups, not from field names, so the on-disk format stays the same. The string lookups I leave untouched. Whether anything finds the class by its type name through reflection or serialization still needs a look before I rely on that.

Nothing about logic changes. The conditions in ResetRow keep the same comparisons (Key != 0, Attribute != Default, AttributeEx != None). SaveSelection still writes RowNumber - 1 for errors, undoing an append still removes the last row, and the order of items written on save stays the same.

A test should pin down that behaviour is unchanged. Saving a pattern should give byte-identical XML before and after the rename, including comments, regions, errors and the ColorBank and SequenceSkipRowList elements. A load/save round trip should succeed. ResetSelectionData should reset the color kinds in place when a default key is non-zero and fall through to the null reset when it is zero. Undo and redo of an appended row should still restore the same row count.